The colour-correction presets on the webcam and phone camera feed do not apply the looks they are named after. "Cinematic Warm" and "Analog Glow" only nudge the brightness, contrast and temperature sliders, even though LUTs with those names already exist. I want choosing a preset to colour every preview frame through its real LUT, stacked on top of the slider adjustments. "Standard" and resetting should return to an unaltered image, so the presets give the grade users expect.

Right now each frame path clones or decodes the bitmap, calls WebcamColorHelper.ApplyColorMatrix with the four slider values, and freezes the result. ApplyColorCorrectionPreset ignores WebcamLutPreset entirely. For "Cinematic Warm" and "Analog Glow" it calls SetWebcamColorCorrection with fixed numbers that only roughly imitate the LUTs. A colour matrix is linear, so it cannot reproduce a 3D LUT's non-linear mapping. I'll keep a per-viewmodel _webcamLut field that starts as the identity, and have the preset switch select CreateCinematicWarm, CreateAnalogGlow or CreateIdentity, then refresh. ResetColorCorrections also has to drop back to "Standard". Otherwise a reset would leave a stale LUT in place. The sliders stay independent of the presets.

In the helper I'll add ApplyLut, which runs after ApplyColorMatrix in all three frame paths: the decoded phone stream, the raw preview, and the cloned colour bitmap. It returns early when lut.IsIdentity, so the default costs nothing. Otherwise it locks the bitmap as Format32bppArgb and copies the bytes out with Marshal.Copy. It maps each pixel's normalized R, G and B through lut.Sample, rounds the results back to bytes, and writes them in BGRA order, leaving alpha alone. It steps four bytes across the whole stride times height. That is fine as long as the stride has no padding, which holds for 32bpp. A test should check three things: an identity LUT leaves bytes unchanged, a known LUT maps a given pixel correctly, and alpha survives. It's also worth confirming that Sample clamps its output so the byte casts cannot wrap.